A door currently takes off one file cut each time it is released, so hitting the same door with the file again after its release lowers the remaining count a second time and replays the cut sound. Each door should count at most once.

Right now DoorCut guards the sound and the decrement of Constants.FileCutRemains with only the is_sound_played flag. Per its own comment, that flag clears after the two-second release. Once the door has come free, another file hit passes the guard again, plays FileCutSound and lowers the count once more. I could try to stop the flag from resetting, but the release logic probably depends on that reset, so I'd rather not touch it. The door's HingeJoint is the better signal that it still hangs. I think release probably removes the hinge, though I still need to confirm that. So I'll also require a HingeJoint on the object before counting.

The existing test expects a second decrement after release, so I'll turn it around. After playing past the release, I stop the sound, hit the door again, and assert that the count stays at 2 and that the sound is not playing.